When the player aims a drink, nothing on screen shows which drink is being aimed. The drink in use should light up while targeting and go grey again when targeting ends. Whether a use consumes a drink step should also follow the actual use, not only whether the drink is reloadable.

Today, starting a target calls drink.targetStrategy.InitTargeting(data), fires OnNextTarget and sets targeting. The toolTargetingFeedback never learns about the drink. I'll give it a one-entry sprite array built from drink.SpriteAsset.UiSprite and select index 0, so the aimed drink lights up. I'm relying on ResetTargeting to grey it out again when targeting ends. That still needs a look to confirm the reset clears this set. I'm using a single entry, not the whole slot list, because only the drink in use matters here. The host scene also has to give the player a real feedback object; the new tool HUD builder probably handles that.

When targeting finishes, RemoveStepFromSelected currently runs whenever !drink.IsReloadable. That ties consuming a step to a property of the drink, not to what this use actually did. I'll branch on removeStep instead, which is probably computed or passed in for this use. The existing ordering comment still holds: the step is removed before the feedback resets.

Tests should check two things. First, the feedback shows the drink's UI sprite selected during targeting and is cleared after. Second, a step is removed only when removeStep is true.